The tests only cover the success path when a request reaches the server. When the server refuses (selling a decoration it doesn't have, selling a fish, renaming, placing a second gift basket), nothing checks that the client closes its loading dialog and keeps its local state unchanged. We want those refusals covered.

In the decoration test today, I place item "22", touch it, call SellItem, confirm through the alert's okButton, and only check the path where the sale goes through. The sibling tests for fish, rename and the gift basket have the same gap. I want each one to force a refusal first, with the same client steps. Here I take the server-side item out of user.Items, then run the sale. I wait until scene.loadingDialog is no longer open, so a client that never clears the spinner gets caught. Then I assert that scene.GetItemById(onServer.Id) still finds the decoration.

After that I put the item back into user.Items and let the existing success flow run unchanged. That way one test covers both the refusal and the sale. I chose to remove the item from the server's data rather than mock the transport. It produces a real server error with little setup.